The connection administration catalog misbehaves in several ways. Vector tiled services loaded from saved settings cannot be deleted, and ones added by import show up somewhere other than where saved ones appear. Saved WMS layers do not appear after the catalog loads. The button for adding a new XML layer does nothing. "Clear all" skips WMTS services, and if they are the only entries it does not run at all. Saved and imported vector tiled services should show and delete in one place, WMS layers should reload, the XML dialog should open blank, and clearing should cover WMTS services.

When the catalog properties load, each entry in `VectorTiledMapServiceList` goes into `TileCacheLayersCollection` as a `VectorTiledMapServiceSerializeObject`. The delete path, `DeleteVectorTiledServiceImp`, takes a `VectorTiledServiceLayer` and removes it from `VectorTileCacheLayersCollection`, which is a different collection. The import path builds a `VectorTiledServiceLayer` and puts it into that second collection. So a saved entry has the wrong type for the delete command and sits in a collection the delete never touches. Imported entries go to the other collection, so they probably don't appear next to the saved ones.

I'll settle on one type and one collection: `VectorTiledServiceLayer` in `TileCacheLayersCollection`. The delete command already takes that type and the import path already builds it, so the serialize object is the odd one out. I could instead teach the delete command to accept both types. That would keep two representations of the same thing, and `VectorTileCacheLayersCollection` would still split the list. Load, import and delete will all go through `TileCacheLayersCollection`. Removal by reference works when the command receives the same instance that sits in the collection. The backing list is still pruned by URL, so that part doesn't change. `VectorTileCacheLayersCollection` may still be bound somewhere or used by other code, and that needs a look.

The load also never fills `WmsLayersCollection` from `WMSLayerList`. I'll add each saved WMS layer and hand its `SubLayers` to `_wmsLoader.SetWMSRoot`, so the tree is rooted again the way a fresh connection would be. I'll use a null-conditional on `WMSLayerList`, because settings saved before WMS support may not contain it. This relies on `_wmsLoader` being ready at that point in loading, which I should confirm.

The XML button binds to a command that has a backing field, `_showNewXmlLayerWindowCmd`, but no public property, so the binding resolves to nothing. I'll expose `ShowNewXmlLayerWindowCmd` as a `RelayCommand`. It calls a method that clears `XMLName`, `XMLUrl`, `XMLItemPath`, both coordinate fields and `XMLEditedLayer`, then opens `NewXMLLayerWindow` modally, owned by the catalog window with this object as its DataContext. Clearing `XMLEditedLayer` matters because otherwise the dialog would open in edit mode for the last layer edited. The JSON dialog already resets its own fields before showing.

In the clear-all code, both the "anything to clear" check and the clearing block name `WMSLayerList` twice, which is almost certainly a copy slip for `WMTSServicesList`. Because of that, WMTS services survive a clear, and when they are the only entries the check is false and nothing runs. I'll swap the second occurrence in each place. The load code handles `WMTSServicesList` being null, so I should check that the list is always set before clear-all can run. Otherwise the new `Any()` call could throw.

Alongside this, the loaders are moving to resolve `ConnectionAdministrationModel`, `CatalogWindow` and `AdminCatalogPluginProperties` from the service provider instead of reading them off the plugin. That only holds together if those services are the same instances this class works with, which is worth confirming. For tests, I'd check these: after loading saved settings, vector tiled entries are `VectorTiledServiceLayer` items in `TileCacheLayersCollection`. Deleting one removes it from both the collection and `VectorTiledMapServiceList`. Imported entries land in the same collection. Saved WMS layers appear in `WmsLayersCollection`. `ShowNewXmlLayerWindowCmd` is not null and resets the XML fields. Clear-all with only WMTS services present runs and leaves `WMTSServicesList` empty.